In the driver's alarms list, an alarm whose icon is the plain OBD event (icon_evt_obd) shows an empty description, while the online and offline OBD alarms show text. The row should read "OBD" so the user can tell what the alarm is.

Today the alarms screen fetches Data/Alarms?DriverId=7 and renders each row with an icon, a bold date and tb_alarm_desc. For the online and offline OBD events the description is filled in ("Wpięcie urządzenia", "Wypięcie urządzenia"). For the row with icon_evt_obd, tb_alarm_desc carries only font=normal and no text. The cause is probably in the code that turns an alarm type into a description: the plain OBD type likely has no text, so nothing is written. I still need to check whether the text comes from a local table or from the backend's alarm record before picking where to fix it. Either way, the fix belongs in that one place, not in a special case inside the list row.

The row's other properties should stay as they are: the icon, the bold date and font=normal on the description. In the alarms test I pin row 1 to tb_alarm_desc "OBD" font=normal. Rows 0 and 2 keep their current expected texts, so a broader mapping change cannot quietly change them.